When a user dismisses a search prompt without choosing anything, the caller waiting on the prompt is never told. A list pick prompt awaited as a task stays pending forever. An object search that reports its pick through a callback never reports "nothing picked". Code that awaits these prompts hangs, and whatever it was going to do afterwards never runs. Closing a prompt should count as a cancellation: list prompts should end their task as cancelled, and object searches should report a null pick. Closing the palette after choosing "New" must not count as a cancellation, because the create popup still delivers the result.

Right now the list prompt builds a `ListSearchDefinition<T>` whose only hook is the execute callback, and that callback completes the `TaskCompletionSource` with `SetResult`. If the palette is closed without choosing an entry, nothing ever touches `tsc`, so the awaiting code waits forever. `ObjectSearchDefinition` has the same gap: `options.onPicked` only fires on a real pick. The base `SearchDefinition` appears to offer an overridable `OnCancelled`, judging by the override I plan to write, though I should confirm that it exists and that the palette calls it on dismissal. So I'll override it in both definitions. The list definition gets a `Cancelled` action that the prompt sets to cancel `tsc`. The object definition invokes `onPicked(null)`, which matches how the other prompt already treats a null result as a cancel.

Because cancel and result can now race, completing `tsc` twice is a real risk. The palette might call `OnCancelled` after an entry has been executed, for example if closing after a pick goes through the same path. So I'm switching every completion, including the existing ones in the first prompt, to the `TrySet*` forms. The first completion wins and later ones do nothing.

The "New" button is the tricky case. It opens `CreateObjectPanel`, which later reports the created object. The palette then probably closes, and that close would look like a cancel and fire `onPicked(null)` before the real result arrives. I'll set a `pickHandedToNew` flag when "New" is clicked and skip the cancel callback while it is set. Tests should cover four things: dismissing a list prompt ends its task as cancelled, picking an entry yields the data, dismissing an object search calls `onPicked(null)` once, and using "New" never calls it with null.